The interop structs that mirror the native market-data records repeat the same buffer widths as bare numbers in every MarshalAs attribute: 4 for the quotation flag, 40 for the symbol and security name, 5 for the symbol source, 8 for the phase tag. They appear in many structs across several model files. If the native header ever changes one of these widths, someone has to find and edit each copy by hand, and a missed one silently breaks the layout. Each width should be defined once and shared, with every struct layout and size staying exactly as it is today.

Right now every struct in this file declares its fixed-width text and byte fields with literal SizeConst values. QuotationFlag is 4 everywhere. Symbol is 40. SecurityName is 40, as a ByValArray of bytes. SymbolSource is 5, as a ByValTStr string in some structs and a byte array in others. SecurityPhaseTag is 8, sometimes a string and sometimes a byte array. The sibling model files repeat the same numbers for the same logical fields. Nothing ties them together: "40" in Symbol and "40" in SecurityName only look alike, and reading the code does not tell me whether they must stay equal.

The underlying issue is that these sizes describe the native record layout, and the marshaller trusts them completely. One wrong copy shifts every later field offset. It also changes padding: the doc comment on SymbolSource says the 5-byte buffer ends on an odd offset, so a padding gap appears before the following 8-byte field. Nothing fails to compile; the data just comes out misaligned. So I want one named definition per logical width in a shared FieldLength holder: QUOTATION_FLAG_LEN, SYMBOL_LEN, SECURITY_NAME_LEN, SYMBOLSOURCE_LEN and PHRASE_TAG_LEN, plus ORDER_LEVEL_FIFTY for the 50-entry level queues in another file. Every struct then refers to the name instead of the number.

These have to be const fields, not static readonly, because attribute arguments must be compile-time constants. That rules out computing sizes at startup or reading them from configuration. I keep SECURITY_NAME_LEN separate from SYMBOL_LEN even though both are 40 today. They are different native fields, and merging them would couple two widths that could diverge. I apply the constants to both ByValTStr and ByValArray usages, since the width is a property of the field, not of how C# exposes it.

I only replace literals that clearly belong to one of these named fields. The unnamed 8-byte ByValArray after Time in SZSEL2_Status stays a literal, as do one-off sizes elsewhere such as ContractID's 19, the Exception array's 1, and the ByValTStr of 40 that follows SecurityName in SSEIOL1_Static. I don't want to guess that they share a meaning. The doc comments near SZSEL2_Status still state concrete widths and offsets, like the 40-byte buffer at offsets 8 to 47 and the 5-byte buffer at 48 to 52. They stay correct only while the constants keep their current values. I'll leave them as they are but keep in mind that they would need updating with any width change.

The holder class has to exist in the same namespace, or be reachable from it, before any of this compiles, and every model file touched needs to resolve it. Other files change alongside this one. I should also check whether any remaining model file or helper still hard-codes these widths, for example code that pads or truncates symbols manually, so the numbers don't live on elsewhere.

The change is meant to preserve layout exactly, so that is what a test should lock down. Marshal.SizeOf for each affected struct should be unchanged, and Marshal.OffsetOf for the fields after each buffer should be unchanged, especially the 8-byte field after SymbolSource, where padding depends on the width. A small assertion that the constants equal 4, 40, 40, 5, 8 and 50 would catch an accidental edit. A round-trip test that marshals a struct to bytes and back, including a symbol longer than the buffer, would confirm the truncation behavior stays the same.